The music tracks popup loops over a fixed count of 9 tracks. If a track is added to or removed from the music list, the popup stops matching it. It then shows the wrong rows, or it reads past the end of its data. The list should follow the real number of tracks so it stays correct whenever the track set changes.

Right now the popup loops `i` from 0 to below a literal 9. It reads `MusicData.Data[i]` and the matching found flag to build the name and status labels. The "Found" label is built from `MusicData.MusicFound` and `MusicData.TotalTracks` and does not depend on the loop. If the enum grows, the new tracks are left out of the list. If it shrinks, the indexing probably runs out of range. The existing comment even says the list can disagree with `TotalTracks`. I'll tie the bound to the `eMusic` enum's COUNT member. The shop and secrets screens get the same treatment with their own enums, so the approach is consistent across screens.

I could bound the loop by `MusicData.Data.Length` or `TotalTracks` instead. The found array has to line up too, though, and the enum is the one definition that everything indexes by. Data and musicFound still need at least COUNT entries, and the comment will say that. I still need to check whether `TotalTracks` equals the enum count. A test should add a track and then check that the listed rows match the total.